The scene setup still sizes several Org arrays (StorePlayerObj, WybranySPlayerObj, monKont, MonKont1, MonKont3, Boom3Obj, skrawki) and builds a "KasDom" house prefab with fifteen casino slots for the options menu. This looks like leftover wiring that the game no longer relies on. It makes the setup harder to trust and creates objects nobody needs. The setup should build only what the running game actually uses, and every remaining entry should stay exactly as it is.

Right now the `sizes` table gives named array sizes to a set of game-script fields. Any array not listed gets one element. The table holds entries for Org.StorePlayerObj and Org.WybranySPlayerObj (45 each), Org.monKont, Org.MonKont1 and Org.MonKont3, Org.Boom3Obj and Org.skrawki. Further down, the options-menu wiring makes a "KasDom" prefab through EngineLoop.NewPrefab, adds a `dom` component, assigns it to om.KasDom and gives it a fifteen-slot KasynoObj array. The comment says WlaczGre fills those slots for a run.

My aim is to drop these stale pieces and keep the rest unchanged: Org.kosci, Org.Asound, Org.Obj1ExUnLock, Org.MonKont6, the Achiv, Store, MisjeTabl, End and resetCheck entries. Pruning is better than leaving the entries alone. A lookup that quietly sizes fields the game never touches hides any later mismatch between the table and the scripts. Building a prefab that no path reads only adds setup work.

There are edge cases to check before I trust this. If any of the removed Org fields still exists as an array, it now falls back to one element. So I need to confirm that no code indexes past zero on those fields, or that the fields are gone. Without this assignment om.KasDom is probably null, so WlaczGre and anything else that reads KasDom or KasynoObj needs a look for dereferences. A test should build the scene and check three things: the kept fields still have their listed lengths, nothing breaks when a run starts through WlaczGre, and om.KasDom is not expected to exist.